The watchdog timer tick and the handler for packets received from the RP02 both change the communication state, and they run on different threads. When both fire at the same time, the state can be left inconsistent. These two updates need to happen one at a time so the reader's connection state stays coherent.

Right now _timer_Tick runs on a timer thread. It stops the timer and acts on the connection. MyRP02_dataRecieved runs when the serial layer delivers a packet, and it reads and changes _Comm_state, for example by checking for MyState.disconected. Nothing orders these two paths, so a watchdog tick can land in the middle of handling a packet and each will see half-updated state. I'll add a private readonly lock object to the class and have both methods take it for their whole body. Each already has a try/catch that swallows everything, so I add a finally to that same try to release the lock and keep the existing structure. I'm using Monitor.Enter/Exit rather than lock(){} only to fit that try/catch/finally shape.

Before relying on this, I need to confirm a few things. Is anything called under the lock that waits on the other thread, such as a synchronous send that blocks until a reply is handled? Are other writers of _Comm_state, such as _timerStateInfo_Tick, left outside the lock? Could a packet callback re-enter on the same thread? Monitor is reentrant, so that last case is fine. A test should check that a tick during packet handling waits and leaves the state consistent.